A line whose trimmed text is the same as its last word is classified the wrong way round: an exact match is marked NichtIdentisch, anything else Identisch. A lower-case single word like "x" only looks right by accident. Statement word matching should be correct regardless of letter case.

Right now the trimmed JNDDFAMLOEKCHKNDFLJLEJADDILBJFOCJEOH is compared with letztesWort, which has been upper-cased. If they are equal, the result is StatementWordMatch.NichtIdentisch; otherwise it is Identisch. The line text is not upper-cased, so a lower-case single word such as "x" never equals "X" and ends up as Identisch. That is the right answer reached by the wrong route. An upper-case single word gets the wrong answer, and so does a multi-word line whose text differs from its last word.

I will swap the two outcomes so that equality gives Identisch. I will also upper-case the line text where it is read, so both sides of the comparison are in the same case. I could do a case-insensitive comparison at this one spot instead. But upper-casing on read matches how erstesWort and letztesWort are already handled. I still need to check that other readers of that field are fine with receiving upper-case text.

Tests should cover these cases:
- "x", "X" and " x " are all Identisch.
- A line with several words is NichtIdentisch.
- The path that runs when woerter.Count>1 still behaves as it did before.